The Evolver add-in's menu commands no longer compile against the current shared library, because several enumeration members they use have been renamed there. This affects the licence-dialog result values and the action a yes/no query takes when Excel alerts are off. The licence and activation commands and the unload command need to build again and behave exactly as before. Each dialog outcome should still trigger the same follow-up: a recalculation, an unload, or an unload with a restart flag. Unloading with confirmation should still be abandoned when alerts are suppressed.

Both licence-dialog handlers switch on `LicenseDialogReturnStatus`. Today they use `LicenseSystemChanged`, `Quit`, `RestartAddinNeeded` and `NoChange`. The first triggers `g_ExcelInterface.Update(True, True, True)` followed by `CalculateFull`. `Quit` unloads without confirmation. The restart case sets `NeedRebootAfterLicenseSystemChange` before unloading. `NoChange` does nothing, and anything else throws `ArgumentOutOfRangeException`. `UnloadAddin` calls `DisplayAppYesNoQuery` with `DisplayAlertsOffQueryAction.QuitNo`. The library now names these members differently, so these references fail to build. The other command files are being moved to the renamed report, web-location and placement members in the same way.

The fix is to map each old member to its successor by meaning, not by spelling. `LicenseSystemChanged` becomes `LicenseChanged`, which keeps the update and full recalculation. `Quit` becomes `UserQuit`. `RestartAddinNeeded` becomes `ChangeLicenseSystem`, which keeps the reboot flag being set before `UnloadAddin(False)`, as the existing comment requires. `NoChange` becomes `LicenseUnchanged`. The pairing of the two "license system" names is the one most open to a mix-up. `LicenseChanged` goes with recalculation and `ChangeLicenseSystem` goes with restart. I still want to confirm that against the enum's documentation in the library. For the query action, `QuitNo` becomes `ReturnFalse`. Probably both mean that a suppressed prompt answers "no", so `UnloadAddin(True)` still exits early when alerts are off. `ResetPreferences` should change in the same way so the two call sites agree.

I am not adding translation shims or keeping the old names as aliases. The library is the owner of these types, and the add-in should simply follow it. Leaving `Case Else` in place means that if the library gains a status this code does not handle, it fails loudly rather than being ignored.

Both handler blocks are duplicated and must change together, or one path will still reference the old names. A test should check that each dialog status still leads to its original effect. Recalculation happens only for `LicenseChanged`, the reboot flag is set only for `ChangeLicenseSystem`, and `LicenseUnchanged` has no side effects. Another test should run `UnloadAddin(True)` with alerts suppressed and confirm that the add-in is not unloaded and no unload telemetry is recorded.